The local variables in the DataTransfer property converters are named poorly. Examples are `tempDate`, `dateTemp`, `_s`, `_d` and a bool called `match`. These names hide what each one holds. They should be renamed so the parse results and intermediate values read clearly. Behaviour must not change.

In DTDateProperty, the constructor reads the property's typed value into a nullable DateTime called `tempDate` and keeps only its date part. The Text/MultilineText branch parses into `dateTemp` with DateTime.TryParse. Neither name says what the value is. `tempDate` is simply the incoming date-time, and `dateTemp` is the parse result. I am renaming them to `dateTime` and `parsedDate`. The sibling converters follow the same scheme: `parsedInt`, `parsedBool`, `parsedDouble`, `parsedTimestamp` and `parsedTime`, with `text` and `dateTime` replacing the pattern variables `_s` and `_d`. The regex helpers get `isMatch` in place of `match`, so the bool no longer reads like a Match object.

This is a pure rename. The null check, the `.Date` truncation, and the culture-dependent TryParse that keeps the time of day on the text path all stay as they are. The names are local to each method, so nothing outside has to change. Existing tests should still pass unchanged. A test can pin down that 2020-05-04 13:30 still becomes 2020-05-04 00:00, and that unparseable text still gives null.